The privileges data adapter can't be used through an interface, unlike the other generated adapters (attachments, company types) that are being brought into line. Code that loads privileges has to depend on the concrete adapter class. So it can't swap in a fake for tests or reach adapters through a common contract. The adapter's public loading operations should be reachable through its adapter interface. That covers loading by key, the parameter-driven fill, loading by privilege ID, paging and the record count. Each must behave exactly as it does now.

Right now `xPrivilegesDataAdapter` exposes `Fill(dataSet, privilegeID)`, `Fill(dataSet)`, `FillByPrivilegeID`, `FillPage` and `GetRecordCount` as `Public Overridable` members. None of them is tied to an interface. Their behaviour is well defined. Fill by key calls `FillByPrivilegeID`, throws when no row exists and otherwise returns 0. `FillPage` skips `startRow` rows in PrivilegeID order and takes `maxRows`. `GetRecordCount` counts every row in the table. Nothing in that logic needs to change. What is missing is the binding to a contract.

Visual Basic never matches interface members implicitly. Each method must carry an explicit `Implements IxPrivilegesDataAdapter.<member>` clause, or the class won't compile once it declares the interface. I'm doing it the same way as `xAttachmentDataAdapter` and `xCompanyTypesDataAdapter`, which get the same clauses on their Fill, FillBy and paging members. I'll keep `Overridable` so existing subclasses still override these methods, and overrides still satisfy the interface. I won't write a separate wrapper class that forwards calls. That would duplicate every signature and drift from the adapter.

Both `Fill` overloads map to the same name, `IxPrivilegesDataAdapter.Fill`. VB resolves that by signature, so the interface needs to declare both overloads with matching parameter and return types: the `Long` key, `Integer` returns, and `Boolean` for `FillByPrivilegeID`. I still need to check two things. First, that the class header lists `Implements IxPrivilegesDataAdapter`. Second, that the interface declares exactly these members and nothing else that lacks an implementation. The overload near the top that takes a data record and forwards to `Fill(dataSet, CLng(...))` gets no clause. So the interface must not expect it, or it also needs one.

A test should reach the adapter only through an `IxPrivilegesDataAdapter` variable. Through that variable it should check four things. Fill with an unknown ID raises `xPrivilegesNotFoundException`, and a known ID returns 0. `FillPage` returns the expected slice, with the loaded rows accepted. `GetRecordCount` matches the table size. I'd also make a small test double that implements the interface, to confirm it can be implemented independently.